Several wrapper classes lazily fill Id, Name, Number and Value from their TearOff object, and each getter checks whether the cached field is null by first casting it to object. This is noisy, and it is inconsistent with ordinary null checks elsewhere. If these fields are value types made nullable, the cast may also box on every access. The getters should use a plain null comparison and keep their current behaviour: fetch from TearOff on first access, then return the cached value.

Each of the three wrapper classes has four lazy getters for id, name, number and value. Each getter checks whether the backing field is null by casting it to object, and if so copies the value from the matching TearOff property. The first getter has a comment saying the cast forces a reference comparison so that an overloaded == on the parameter type is skipped. That is the only reason given for the cast. Whether any of these field types actually overload ==, or are value types made nullable, I still need to check. If they are nullable value types, the cast to object probably boxes on each access, and a direct comparison with null avoids that. If they are plain reference types without an overload, the cast adds nothing.

I am dropping the cast in all twelve getters rather than keeping it in some of them. Keeping the pattern partly would only invite questions about which form is correct. The risk is a field type whose == operator treats some non-null instance as equal to null. Such a getter would then fetch again from TearOff on every call and overwrite its cache. So I will check each field type for a custom == before I rely on the plain comparison. The comment about forcing a reference comparison no longer describes what the code does, so I need to revisit it in the same pass. The other changed files probably include whatever produces or mirrors these wrapper classes, and those need the same treatment so the pattern stays consistent.

A test should show that each getter returns the TearOff value on first access. It should also show that, once the field is set, later reads return the cached value without consulting TearOff again. Doing this for each of the three classes would cover the whole change.